In the lookup helpers that find the host instrument's Sampler and Manage controls, the locals are named `cs` and `c`. These terse names make the loops harder to read than the rest of the class. Give them descriptive names without changing any behaviour.

Both helpers do the same thing. They return null when `OnRetInstruCtrls` is unset. Otherwise they call it to get a `List<ICtrl>`, walk the list, and return the first entry that is a `Sampler` (or a `Manage`) cast with `as`, falling back to null. The only problem is readability: `cs` and `c` say nothing about what they hold. Renaming them to `ctrls` and `ctrl` matches the `ICtrl` type and reads naturally in the `foreach`. This is purely local, so no callers or other members are affected.

I am keeping the logic exactly as it is. That includes the first-match rule the comment describes, the `is` check followed by `as`, and the null returns. Collapsing the two methods into a generic helper or switching to pattern matching is tempting, but it would widen a rename into a behavioural refactor. No new test is needed. Existing coverage of the first-match and null cases, if any, should pass unchanged.